The history store keeps resources around after it is done with them. After the very first entry is saved, the shared history box still holds that text. A temporary box used while building the results table is never released, and a named mutex is released but not disposed. We want these cleaned up so repeated use does not leak handles or carry stale contents into later calls.

In Update, the first-entry path appends the trimmed value to rtbHistory, saves it to strFileName and returns, but the box keeps that text. The field's comment says the multi-line path replaces it with an empty box after each save. The first-entry path does neither, so the next call may start with leftover text. Clearing it right after SaveFile fixes that. Clear also reuses the existing control instead of allocating a new one. Separately, the method that fills dtResult builds rows from a local rtbNew and never disposes it. Each call probably leaks a control handle, so I dispose it after the row loop. I also update the field comment to describe both paths.

In another file, a Mutex is released with ReleaseMutex but never disposed, so I dispose it right after the release, inside the same null check. A test should check that after a first-entry save the next Update does not pick up the earlier value from rtbHistory.